The sync pump's export of the sales extension rows (SALESEXT) for a date range returns each extension row several times, once for every SALES row of its receipt: each goods line, each payment and the receipt row itself. A till receipt with two lines and one payment yields its fiscal-number row four times. The result is also not keyed on SALESEXT's own key the way a plain read of that table is. The export should return each SALESEXT row exactly once when its receipt has any sales row with a sales time inside the range, bounds inclusive, so the rows land cleanly on the data server.

Right now the SALESEXT query is an inner join of SALESEXT and SALES on the four receipt keys, among them SAreaID and SalesNum. The date range is appended later to the conditions string as an unprefixed SALESTIME compared with the PRM_DATE_BEGIN and PRM_DATE_END parameters. A receipt is stored as many SALES rows, with lines at SALESTAG 0, payments at 1 and the receipt row at 2, all sharing the same keys. So the join repeats every extension row once per matching sales row. Selecting only SALESEXT.* does not remove those repeats, and a joined result probably is not recognised as keyed on SALESEXT's key when the rows are loaded and applied.

I could add DISTINCT, but that only hides the fan-out, it still leaves a join behind the result, and it may not help with the key. Instead I move the SALES lookup into a correlated EXISTS subquery. The outer query then reads SALESEXT alone, and each row appears at most once. The date bounds belong with SALES, so they go inside the subquery, prefixed with the SALES table name. The separate block that appends the unprefixed SALESTIME range to the conditions has to go, with a comment that says where the range now lives.

The parameters stay as they are. They are bound under the same names and still converted with ToLogDate, so the comparison is still made in the stored log format. The UpdateNumField filter on SALESEXT and the other conditions are still appended after the base SQL. The EXISTS still uses >= and <= on both bounds, so the range stays inclusive, and a receipt counts as soon as any one of its sales rows falls in the range. A test should put in a receipt with several SALES rows and one SALESEXT row, then check that the export returns that row once when in range, once at each exact bound, and not at all when outside.